The Trident firmware updater misbehaves in several ways. An updater created with an additional target PID ignores that PID during initialization. Calling Execute a second time while an update is still running tears down the running update. Two updaters, or a new update started right after one finishes, share one temp unpack folder, so one can delete the other's files. Timer callbacks that fire after cleanup can throw. And when the DFU device keeps appearing, driver-install retries can loop forever. Updates should stay isolated, robust, and bounded.

Right now the constructor that takes an additional target PID chains to the two-argument constructor, and that one calls Initialize() at its end. The additional PID is only assigned in the outer body, after Initialize() has already run, so initialization always sees additionalTargetPid as 0. I'll reverse the chain. The two-argument constructor passes 0 to the three-argument one, and the three-argument one sets additionalTargetPid before Initialize(). This keeps one body and one Initialize call. Setting the field twice, or calling Initialize again from the outer constructor, would be messier.

In Execute, the "can only be called once" branch calls Cleanup() unconditionally. If the first run is still in progress (Started or Downloading), a second Execute call disposes its timers and removes its unpacked files under it. I'll only clean up when currentState is State.Done. The branch still overwrites preconditionStatus with ExecuteMethodCanOnlyBeCalledOnce, and I'm leaving that as is. The later precondition check reads the field directly. I'll switch it to the PreconditionStatus property so it goes through the same path callers use. What that property does beyond returning the field still needs a look.

The unpack folder is a fixed name under the temp path. The comment before Cleanup in the download path says cleanup happens first because the next update unpacks into the same folder. That ordering doesn't help when two instances overlap, and a late Cleanup from one instance deletes another's firmware. I'll append a GUID in "N" format to the folder name so each instance owns its folder. I'll also drop the same-folder reasoning from that comment, while keeping the cleanup-before-notify order.

The timers are rearmed with Change from inside timer callbacks. Cleanup probably disposes them, so a tick racing with cleanup would throw ObjectDisposedException on a thread-pool thread, and that can bring down the process. I'll add a small static helper that ignores a null timer and swallows ObjectDisposedException. Every rearm goes through it: the DFU detection timer, the start-update timer, and the rearm in the driver-install path. A lock or disposal flag would be heavier than needed, since a dropped tick after cleanup is exactly what we want.

The DFU detection retry has a counting bug. When the retry count is above 2 and the HID device is present, it calls InstallFirmwareUpdateDriver(), and that method sets dfuModeDetectionRetryCount back to 0 before rearming. If the device stays in HID mode, the count never exceeds 10, so the failure branch never runs. I'll save the count around the call and restore it afterwards. I'll also cap that branch at a count of 10 or less, so that once the count passes 10 the failure branch wins even while the device is still present. Counts of 1 and 2 still just rearm the timer, as before.

Tests should pin down each of these. An updater built with an additional PID must see that PID during Initialize. A second Execute while the first is Started or Downloading must report the once-only status without cleaning up, while one after Done still cleans up. Two instances must get distinct unpack folders. A timer tick after Cleanup must not throw. With the HID device permanently present, detection must give up after the eleventh tick instead of looping.